Alarm instances raised by the tag rule engine do not say which system the offending tag belongs to. Operators looking at an alarm cannot tell which minion it came from without parsing the tag path themselves. Each alarm instance should expose the owning system as a "system" entry in its properties, taken from the tag, so alarms can be grouped and filtered by system. Tests should also confirm that a repeated breach while an alarm is active records SET transitions.

Today the rule engine creates one alarm instance per rule and tag, with an id of the form rule id, rule index, tag. The tests check activity and transitions, but nothing about the instance's properties. The first test only asserts that two transitions exist after the second ingest of "48". That would still pass if the second transition were a CLEAR or some other type. I want it to state that both transitions are "SET", because later work on transitions could otherwise break this without a failing test. For the system, the cleanest source is the tag path itself. Tag paths here probably start with the system id, followed by a separator. So the test builds the other tag as "minion-9" plus Unique() with its first 8 characters dropped. That probably keeps the same shape, with a known prefix in front.

The code that builds alarm instance properties, in the engine or the alarm publishing path, needs to work out the system from the tag path and put it under "system". That logic still needs a look to confirm which separator the paths use. It also has to handle a tag that has no separator at all, without throwing. The test checks that the instance created when a rule is updated, the one whose id ends in .2 and the other tag, carries "minion-9" as its system. So the property must be set when instances are created during rule duplication and update, not only when a value is ingested.